The CSV serialization routine for spectrograph datasets keeps the X and Y arrays in locals named `raman` and `xaman`. These names are misleading: the data is wavelength and intensity, and `xaman` means nothing. Anyone reading or maintaining the export code has to work out which array is which. Please rename them so they plainly match the dataset fields, without changing the output.

At present the method reads `dataset?.Wavelength` into `raman` and `dataset?.Intensity` into `xaman`. It rejects the data as inconsistent if either array is null, if the first is empty, or if the two lengths differ. Otherwise it writes a header line and then one line per element: the first value, the `SEPARATOR`, then the second value, each passed through `ToolValidation.GNUM` and formatted with `CultureInfo.InvariantCulture`. The names suggest Raman-shift data, and the header indeed says "Wavenumbers", but the source property is `Wavelength`. So `raman` misdescribes the array and `xaman` is just unclear. I'll name the locals `wavelength` and `intensity` after the properties they come from. That is the most direct mapping and leaves nothing to interpret.

This is a pure rename. The null, empty and length checks keep exactly the same conditions and the same message. The loop bound and the formatting calls are untouched, and so is the header text. Whether the header should say "Wavenumbers" is a separate question that I am not touching here. A test should confirm the CSV output is unchanged: the header, one invariant-culture line per element, and false returned with the inconsistency message when the lengths mismatch.